The shared test base class exposes the running game manager through a protected property called `Run_`. The trailing underscore is unclear and awkward, and it sits beside the `Run(...)` command helper, so test lines like `Run_.Status` and `Run("wait 1")` look alike and are easy to misread. I want the property renamed to something that says what it is, a handle on the run game manager, and every test class that inherits from the base updated to use the new name. Test behaviour must stay exactly the same.

Right now the `World` base class has a protected property `Run_` that returns `RunGameManager.Instance`. The `Player` property is built on it through `Run_.CurrentPlayableCharacters[0]`. The `Start` helper also uses it to loop while `Run_.Status == EN_GAME_STATUS.GROUND_OK`, tapping the stage start story. Nearly every test reaches through it for status, player data, stage number, points, camera size and sky clip objects. The same tests call the protected `Run(...)` method all the time. My guess is that the underscore exists only to dodge a clash with `Run`, and that clash is exactly what makes the code hard to scan.

I'm naming it `RunManager`. That follows the type name `RunGameManager` closely enough to be obvious, and it's clearly different from `Run`. I considered `Manager` alone, but it's vague, because `Data` already wraps another manager, `PlayerDataManagerScript`. I also considered `Game`, but that hides which singleton it is. `RunGameManager` itself would shadow the type name inside the class and make static access ambiguous to read, so I'm avoiding it. I'm keeping the property's type and getter as they are. It still returns the live `RunGameManager.Instance` on every access, so tests that call `Start` again within one test (as in the stage 2 then stage 8 case) still see the fresh instance.

The rename touches the base class and each derived test class: the fight tests, the main scene tests, the stage tests, and probably any other subclass of `World` I find when I search the project. In the fight tests it's purely mechanical. Reads like `Status`, `PlayerData.GunKind`, `PlayerData.GunTamaNum`, `PlayerData.HpCt`, `StageNo`, `Points`, `NowStageKind`, `ShuukaiNum`, `LoopStageNo`, `StageCtlSc`, `SkyClipUpObj` and `SkyClipDownObj` switch to the new name, and so do writes like setting `GunTamaNum = 2`, `GunDamage = 0` or `HpCt = 1000`. The calls to `PlayerDamage(Player)` and `CheckHaikeiMove()` move over too. Lambdas passed to `RunUntil` and `Hop` capture the property rather than a cached value, and that stays the same.

One edge case is nested or chained access such as `StageCtlSc.StageDatas[4].WaveObj[1]` and `StageDatas[0].WaveObj[0].GetComponent<WaveObjScript>()`. Only the leading identifier changes there. Another is the stage test that passes `CurrentPlayableCharacters[0]` into `PlayerDamage`. Both references in that expression need the new name. I also need to check that no test class declares its own member called `RunManager` and that nothing outside the tests uses `Run_`. Since it's protected on the abstract test base, the latter is unlikely.

A protected property can't really get a deprecated alias that's worth keeping. A forwarding `Run_` would just preserve the confusing name, so I'm doing a clean rename and relying on the compiler to flag any use I miss.

No new test is needed, because the existing suite is the check. It has to compile with no leftover `Run_` and pass with the same assertions as before. The machine gun ammo drop of 7 to 8, the boss HP fill of 0.7, the camera size of 7.5 or 5, the sky clip heights, and the stage transitions to RUN, STAGE_CHANGE and GAMEOVER should all hold unchanged. If any assertion changes outcome, it means I altered more than a name.